The PowerShell task runner misbehaves in several ways. If reading the task's parameters fails, the script still runs with a null or stale value. Relaxing the execution policy changes it machine-wide instead of just for this process. A working directory containing a quote breaks the generated script. In asynchronous mode, errors the script writes are silently ignored and the call still reports success. Tasks running on different threads also share one PowerShell object. I want a failed setup to skip the script, the policy change kept local, any directory path taken literally, async errors reported, and threads kept apart.

Right now `Process` calls `Initialize` and then `ExecutePowerShellCommand(script)` no matter what. `Initialize` catches its own exceptions and only records them, so a bad parameter set still leads to running whatever `script` holds, which may be null or left over from an earlier run. I'll add an `initialized` field. It is cleared at the top of `Initialize` and set once the parameter loop has finished, and `Process` runs the script only when it is set. I set it before `setExecutionPolicy` on purpose. `ExecutePowerShellCommand` reports failure through its return value, so a policy call that fails should not by itself block the script. Only bad parameters should.

`setExecutionPolicy` sends a bare `Set-ExecutionPolicy Unrestricted`. With no scope, that targets the machine-wide setting, which outlives our process and touches everything else on the host. The existing comment says the fresh runspace per call stops the policy from carrying over. That is backwards for a persistent scope. With `-Scope Process` the change applies to this process only, and it does still reach the later runspace that runs the script. That is the behaviour we actually want, so I'll rewrite the comment to say so.

The working directory is placed inside double quotes with no escaping. Any `"` in the path ends the string early, and inside double quotes PowerShell also expands `$` and backticks. Switching to single quotes and doubling any embedded `'` makes the path a plain literal. I prefer this to escaping for double quotes, because that would need several special characters handled, while a single-quoted string has just one.

In the async branch, `BeginInvoke` is called, its result is thrown away, and the code polls every 500 ms until a terminal state, with no time limit. It never looks at `Streams.Error`, so a script that writes errors still counts as success. I'll keep the `IAsyncResult`, call `EndInvoke` after the loop, and then check the error stream. If it has entries, I log a warning, call `LogPowerShellErrors`, and return false. That probably matches the synchronous branch, but I still need to check the two line up. If the state is Failed, `EndInvoke` will probably rethrow the pipeline's exception. The enclosing try in `ExecutePowerShellCommand` should handle that, but I need to confirm it logs and returns false rather than letting the exception escape. The polling loop itself stays as it is, with no timeout.

The `powerShell` field is `protected static`, and `using(powerShell = PowerShell.Create())` assigns it on every call. With two tasks on different threads, one can overwrite or dispose the other's instance partway through. Making it an instance field would be cleaner, but it is protected and derived classes may use it as static. Marking it `[ThreadStatic]` gives each thread its own slot and keeps the member's shape. There is no field initializer, so the usual ThreadStatic pitfall doesn't apply. `OutputOnDataAdded` may read the field, and it could be raised on another thread. I need to check that handler before relying on this.

Tests should cover several things. A parameter failure in `Initialize` must mean the script is never run. A working directory containing `'`, `"` and `$` must end up as the current location unchanged. An async script that writes to the error stream must make `ExecutePowerShellCommand` return false and log the errors. The policy call should be issued with process scope. If practical, two threads running at the same time should not disturb each other's PowerShell instance.